Every network discovery search creates a discovery client that is never released, so its UDP channel and related resources stay open after each search. Searches that run repeatedly keep piling these up. Each search should clean up its client once it finishes, the same way the other discovery and networking helpers should.

Inside the Task.Run, the search builds a DiscoveryClient on a UdpDiscoveryEndpoint, wires FindProgressChanged and FindCompleted, and calls FindAsync(criteria). It then spins while isFindCompleted is false. Nothing ever closes the client, so each search probably leaves its channel open. I'll declare it with a using declaration so it is disposed when the lambda exits. That exit comes after the wait loop, so disposal should not cut off a find that is still running. Wrapping the whole body in a try/finally would do the same job, but a using declaration is shorter. I'll apply the same pattern in the sibling discovery code.

I'm also passing the criteria as the userState argument of FindAsync. Then the async operation carries a non-null token, which the completed event can report and which probably makes the operation easier to track or cancel. Whether the find can be cancelled by that token is something I still need to check. A test should run a search to completion and confirm the FindCompleted handler still fires, that the loop ends, and that no exception surfaces from disposing the client afterwards.